In this DevExpress report, several fields print blank even though the data source fills them. The question-text cells of the cross tab (PREGUNTA through PREGUNTA10), the TIPOCOND cell, and the header labels for ANIO, PUNCIONESDES, PUNCIONESREAL and SUPERVISOR each have an expression binding, but nothing from it appears in preview or export. Users therefore see a survey and summary report with no question wording, year, supervisor or puncture counts. The expected result is that every one of these cells and labels shows its bound value, using the same fonts and layout it has now.

Each of the affected controls has one entry in ExpressionBindings, built with the event "BeforePrint" and an expression such as "[PREGUNTA3]" or "[SUPERVISOR]". The second argument, which tells DevExpress which property should receive the result, is an empty string. The affected controls are the xrCrossTabCell objects from 42 through 117 that hold the question texts, xrCrossTabCell71 for TIPOCOND, and xrLabel1, xrLabel2, xrLabel5 and xrLabel8. Font, location, Multiline, ColumnIndex, ColumnSpan and RowIndex are already set on these controls and I'm leaving them alone.

When the property name is empty, the report engine evaluates the expression but has nowhere to write the result, so the Text of each control stays empty. That matches the symptom: the fields exist, the layout is correct, and the values are missing. Setting the property name to "Text" sends the evaluated value to the property that is actually printed. This is the standard form for a data-bound label or cell in DevExpress reports.

The code suggests a couple of other fixes. I could fill in Text by hand in the controls' BeforePrint event handlers. I could also move back to the older DataBindings collection. Both would add a second binding mechanism next to the one this report already uses, and both would disagree with what the designer expects when someone reopens the file. Fixing the property name keeps the designer-generated InitializeComponent as it is, and the report designer should then show these bindings as Text bindings. I'm changing only the argument and nothing else about the binding.

There are a few edge cases. The cross-tab cells for the eleven questions each use a different RowIndex and ColumnSpan, from 33 down to 3 in the lines I'm editing, so every one needs its own edit. Fixing the first few and missing the rest would leave rows still blank. Some fields, such as PUNCIONESDES and PUNCIONESREAL, are probably numeric. Binding them to Text converts them with default formatting. If a specific number format is wanted, TextFormatString would need to be set, and I should check whether one is already set on those labels. If a field is null for a row, the cell should print empty as before, which is acceptable. Because the question texts can be long, Multiline and WordWrap on the cross-tab cells may also matter. The Multiline set on the labels stays unchanged.

Other parts of the code still need a look. Other bindings in this report that I'm not touching may have the same empty property name and would show the same problem, so I should search for them. Any code-behind that assigns Text in a BeforePrint handler for these same controls would now run alongside the binding, and I need to confirm there is no such handler, or decide which one wins. The column names in the expressions must match the fields the report's data source actually returns.

For verification, I would render the report against a data source with known values in every field. Each question row of the cross tab should show its matching PREGUNTA text, the TIPOCOND cell should show the condition type, and the four header labels should show the year, planned punctures, actual punctures and supervisor. A check on the exported document, or on the control's Text after generation, would catch the blank-value regression if a binding lost its property name again.